In this comparison type converter, the local holding the threshold parsed from the converter parameter is named `lhs`, and the bound value is named `rhs`. Yet every comparison puts the bound value on the left. Anyone reading `rhs>lhs` has to stop and work out which operand is which. Please rename the two locals so they describe what they hold. Behaviour must not change.

The converter splits the parameter on ':' and ';'. It parses p[1] as a float into `lhs` and unboxes the bound value into `rhs`. It then picks the operator from p[0] and returns p[2] when the comparison holds. The names are backwards relative to their use: every case writes `rhs` on the left of the operator, so `rhs>lhs` really means "value is greater than threshold". I could instead swap the operands to match the names, but that means flipping each operator at the same time, and a single slip inverts a case. It is safer to rename to `threshold` and `number` and keep every comparison as it is.

This is a pure rename. The existing comments about culture-dependent parsing, boxed-float unboxing and exact operator-name matching still apply and stay. The branches I am not touching should use only p[2] and p[3], not these locals, but I still need to check that. A test should pin GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual, each with the value above, equal to and below the threshold. It should confirm the same p[2] or p[3] result as before the rename.